The gacha test's roulette still offers collections the player has already drawn and hamsters they already keep. Both filters should skip those entries so each draw can land only on something new, rather than wasting a pull on a duplicate.

In GachaTest, while building the candidate list, each roulette_list entry is checked twice. The collection check compares e_cat against BuyDiamondWindow.Category.Gacca, then looks up collectionNumList at e_id - 1. The hamster check compares e_cat against Category.HoldHamsterGacha and then scans tbl_user_catList. Those two categories seem to name gacha kinds rather than prizes. An entry's e_cat probably holds what it awards, so real collection and hamster prizes never match and are never skipped.

I will compare against Category.Collection and Category.Cat, the categories that name the prizes themselves. That is narrower than adding more categories to the checks. The rest stays as it is: collectionCheckFlag still gates only the collection check, the e_id - 1 bounds guard is kept, and the hamster check still runs unconditionally. The e_cat values in the roulette data still need a look to confirm they use these categories.

A test should build a list where an already-drawn Collection entry and an already-owned Cat entry are dropped, and unowned entries of both kinds stay in.